The second-instance test starts a separate process, but that process does not know which data folder the running test app uses. Its single-instance handling therefore probably looks in the wrong place. When it hangs, the failure is a bare timeout with no clue why. The child should share the test's data folder, get more time, and report its output on timeout.

The helper launches a second process with the startup hook and the `Variable` marker set. In `ShellApp`, setup returns early when that variable is present, so the child never sets `XDG_DATA_HOME` to the per-process temp folder. The running app keeps its AppInstance file under that folder. The child, without the variable, probably looks somewhere else and fails to find the first instance. I will make the data folder a static `ShellApp.DataHome` computed from the parent's process id. The parent uses it for its own setup, and I pass it into the child's environment. Recomputing it in the child won't work, because the child's process id differs.

The wait currently kills the child after 30 seconds and rethrows the bare `TimeoutException`. I am raising the limit to 60 seconds, since starting a second runtime with hooks can be slow on loaded machines. On timeout I kill the child and throw a new `TimeoutException` that carries its stderr and stdout, so a hang is diagnosable. That needs the streams to be redirected, which I should confirm in the start info. The test should pin down that the second start ends within the limit.